In the serial settings setup, one local dictionary called `StopBits` holds the choices for stop bits, then parity, then handshake. Anyone reading the parity or handshake code sees "StopBits" and has to stop and check that nothing is mixed up. Several other handlers have the same problem, with locals named `t`, `f`, `temp`, `ums` or `strMod2`, and one method declares a variable it never uses. I want these locals renamed to say what they hold and the dead declaration dropped. Nothing the user sees or saves should change.

The method builds a `Dictionary<Int32, string>` named `StopBits` and fills it with "0", "1", "1.5" and "2". Stop bits 1.5 has key 3 and 2 has key 2, so the keys are not in display order. It binds that to `cboStopBits` through a new `BindingSource`. It then clears the same dictionary and refills it twice, once with None/Odd/Even/Mark/Space for `cboParity` and once with None/XOnXOff/RTS/RTS XOnXOff for `cboHandshake`. For stop bits and handshake, the saved INI value is matched against each key's string form and the matching text is shown. Parity takes the INI text directly. The code works, but the variable's name describes only its first use. It probably also reads like the serial-port stop-bits type, which makes the parity and handshake blocks look wrong when they are not.

I'll rename it to a neutral `choices` and leave everything else as it is. I also considered three separate dictionaries, one per combo. The existing comment describes reuse with a fresh `BindingSource` each time, though, and splitting them would turn a rename into a change in how the data is bound. That is more risk than this cleanup justifies, so I keep the reuse.

The same pass covers other vague locals. `t` becomes `rate` in the refresh-rate handler, and the 100–5000 clamp stays untouched. `f` becomes `firstTime` and `temp` becomes `iniValue`. `hhumd`, `ums` and `tstring` become `fireTime`, `msText` and `timeText`, and `strMod2` becomes `moduleLine`. The About box local becomes `about`. In the status-string builder, `retString` is declared but, as far as I can tell, never used, so I drop it and keep `label`. Before building I still need to check that no other code in that method reads `retString`. I also need to make sure none of the new names clashes with a field or another local in the same scope.

Behaviour should not change, so a test should pin the current results. Each combo should get the same items in the same key order. A saved stop-bits key of "3" should still show "1.5", and a saved handshake key should still show its matching text. Parity should still show the raw INI text. Out-of-range refresh rates should still clamp to 100 and 5000.